Login rejects users with "User period expired" whenever their validity end date (DatumBis) is unset, even though an empty date should mean no limit. A start date is also ignored unless an end date is set. Each bound should apply only when it is set.

Right now the period check in the login flow groups the conditions so that the start-date test only runs when both DatumVon and DatumBis differ from DateTime.MinValue. The end-date test, `DateTime.Now > userFound.DatumBis`, has no guard at all. An unset DatumBis stays at MinValue, so Now is always later than it and every user without an end date is thrown out as expired. On top of that, a user with only a start date is never checked against it.

I want each bound checked on its own. The start date is tested only when DatumVon is not MinValue, and the end date only when DatumBis is not MinValue. The two results are combined with OR. I keep the same exception and the same localized texts, so callers see no change. Tests should cover these cases: both dates unset lets the user in, only a start date in the future rejects, only an end date in the past rejects, and Now falling between the two bounds lets the user in.